The controller simulator has no proper way to restart the firmware. It should be able to restart while keeping or independently resetting non-volatile parameters and scratchpad state, the way a real power cycle does. Sasquatch velocity and velocity code also need to actually reach the firmware.

The constructor path already calls createController(true, true). I need one place that brings the firmware up. It should optionally reset NVM through Module1.NvmResetDefaults and the scratchpad through Module1.ScratchpadReset, then create a fresh TimerHW, start Module1.FirmwareMain on a background thread, and enable the timer. A public Restart(resetNVM, resetScratchpad) can then stop the old thread with abortBackEnd and call this same helper, so startup and restart stay identical. The interruptMutex is created only when it is null, so a restart reuses it instead of replacing a lock the timer or callers may still hold. The thread is marked background so a leftover firmware loop never keeps the process alive.

For Sasquatch, the velocity and its code always go to the firmware together through Module1.SetSasquatchVelocityData. A single helper lets both setters push the pair, so neither value is sent alone. A test should pin down the flag combinations. After a parameter is set to 42 and valve A is opened, Restart(false, false) keeps both. Restart(false, true) closes the valve but keeps 42. Restart(true, false) brings the parameter back to 0.